The cable tests reach the live jobs by calling the communication object directly. The Online live frame comes from Vario_DMX_Data with Preview set, and the remote command comes from RemoteControl(5). Nothing checks that the real UI paths work. Those paths are the cue editor's Online box, the Remote control dialog's Send button, and the dialog's behaviour when no cable is attached. The tests should drive these jobs through their own forms, the way a user starts them. This matters because a break in the forms' wiring would slip past the current tests.

Today the Online test builds a Cue by hand and connects the link with ConnectVario_Sequencer on a worker. It sets link.Preview, calls Vario_DMX_Data and RemoteControl(5) itself, then checks the cable log for the live-levels line and the remote command line. That proves the link code sends the right bytes. It says nothing about TimerDMX's Tick, the CheckBoxCueOnline box or the RemoteControl form, and those are what a user actually touches. I want each live job tested through its form, and I am splitting the test in two.

For Online, I open a MainDialog, set GlobalVariables.Port to 7 (the virtual cable) and open the cue editor with MenuItemCue. I set ActualCue(0) to 255 and ActualCue(95) to 7, tick CheckBoxCueOnline, and let the message loop run briefly with RunUntil(Function() False, 1) so that TimerDMX can tick. Then I untick the box. I assert that no message box shows and that the same live-levels line ("2 above 0: 1=255 96=7") lands in the log. Driving the box is better than raising the timer's Tick by hand, because it also covers the box starting the timer and the connect. The port has to be set after the form is shown, since the comment says Load sets the port of its settings. I should check that assumption while writing it.

For Remote control, I show the dialog and expect it to connect silently. I set NumericUpDownCommand to 5, click ButtonSend, and assert the "Remote [20 05 DA]: takes command 5" line. Then I close it with ButtonClose. The edge case is having no cable: with Port set to 6, opening a second dialog should produce exactly one error message, and ButtonSend should end up disabled. Messages with count:=1 lets me wait for that single box. I also need to confirm that the test's Dispose restores the port, so COM6 does not leak into other tests.

Other live jobs live in UploadMenuTests: Preview, RemoteConfig and RemoteControl from the main menu. Those tests read the cable's log through the CableTests instance, so the cable field there has to become Friend rather than Private. The header comment of this class should also note that the live jobs now run through their own forms.